The in-memory byte stream in our collections library misbehaves after it is shrunk and grown again. Bytes past the old end can come back as stale data instead of zeros, whether the stream grows through SetLength or through a write past the end. Seek returns an internal offset instead of the logical position when the stream has a non-zero origin. The buffer-export method can hand out the live array even when that array holds more than the stream's content. Growing back to one array from blocks can leave the stream in an inconsistent state. Every case should behave like a plain, correct stream.

Several paths here rely on an assumption that does not hold. The comments say newly allocated storage starts zeroed, so clearing can be skipped after growth. But EnsureCapacity's single-array branch allocates a new block and then BlockCopies Math.Min(temp, m_Capacity) bytes from the old block. That copies the whole old capacity, not just the old length. If the stream was shrunk earlier, the bytes between the old length and the old capacity are stale, and they move into the new block. So growth never guarantees zeros in the gap.

SetLength is worse than its comment suggests. The condition `EnsureCapacity(temp) && temp > m_Length` clears only when new storage was allocated, which is the opposite of what the comment describes. A length increase inside the existing capacity, the case the comment says needs clearing, skips ClearPart entirely. I will call EnsureCapacity on its own and clear whenever temp > m_Length. That covers both the copied-over stale bytes and the within-capacity case. The multi-byte write and WriteByte have the same flaw: they reset fillWithZeros to false when growth happened. I will keep growing when needed and let fillWithZeros, which is m_Position > m_Length, decide alone. In WriteByte I will also change the odd `temp >= m_Capacity` to `temp > m_Capacity` so the two write paths match. EnsureCapacity does nothing unless capacity is below temp, so this changes no behaviour. EnsureCapacity's return value then has no caller depending on it for zero-filling, so I will trim its comment to say only what it returns.

Seek computes m_Position as an absolute index into the buffer, which includes m_Origin, and returns it as is. Callers expect the logical position, and Position and Length are probably reported relative to the origin elsewhere. So it should return m_Position - m_Origin. With origin zero nothing changes, which is why this probably went unnoticed.

The buffer-export method returns the live m_Buffer whenever the stream is not writable, even with a non-zero origin or a length shorter than the array. The caller then sees bytes that are not stream content. The read-only shortcut has to go. Sharing is fine only when origin is 0 and m_Length equals m_Buffer.Length. I compare against the array's real length rather than m_Capacity, because the decision is about what the array holds. In the else branch the copy of m_Length - m_Origin bytes already handles everything else.

In EnsureCapacity, when it rebuilds a single array from a blocks configuration, it takes block 0 as the source but leaves m_Buffers in place. Code that checks m_Buffers first would probably keep using the old blocks and ignore the new m_Buffer. Setting m_Buffers to null after assigning the new block makes the single array the only storage. I will fix the comment to match. I still need to check that no later code in that method or elsewhere expects m_Buffers to survive that branch.

Tests should pin down several things. Seek with a non-zero origin should return the logical offset. The tests should also cover a shrink followed by growth back past the old length via SetLength, both within capacity and past it, with the regrown region reading as zeros. Next, after a shrink, a seek past the end and then a Write or a WriteByte should leave the gap zeroed, including a write that forces growth. On the export side, a read-only stream with an origin, or with spare capacity, should export only its content as a copy, while an exact-fit buffer is still returned without copying. The last test moves from blocks back to a single array and checks that data written afterwards reads back correctly.